The temporary queue class is cluttered with redundant explicit casts: `(object)` on `this`, on string literals and on values passed to trace and map calls, and `(object[])` on an array that is already `object[]`. The trace argument block is also indented with tabs while the rest of the file uses spaces. This makes the code harder to read and review, and it is inconsistent with the sibling temporary topic and consumer classes, which are getting the same tidy-up. Clean this up with no change in behaviour. Tracing, the access check and the error raised must all work exactly as they do now.

The constructor traces entry with `this` and an argument array of name, connection and props, then traces exit. The static initializer logs an SCCS id string through `Trace.data`. `checkAccess` compares the passed `WMQCommonConnection` against `this.connection`. If they differ, it puts the destination name under "XMSC_DESTINATION_NAME" into a `HashMap` and throws the `JMSException` built by `NLSServices.createException("JMSCMQ0003", ...)`. Every one of these sites casts to `object` or `object[]` even though the conversion is implicit and the array is already `object[]`. The extra casts are pure noise, and the tab-indented initializer breaks the file's formatting.

I'm removing only the redundant casts and re-indenting the initializer with spaces. I'm leaving the `(JMSException)(object)` cast on the `createException` result alone, because that is a real downcast and needs review on its own. The same edits go into the temporary topic class and the other classes going through this cleanup, so the code stays consistent.

Two edge cases need care. First, dropping `(object)` from both sides of `connection != this.connection` changes the comparison from reference equality to whatever `!=` the operand types resolve to. I still need to confirm that `WMQCommonConnection` and the field's type declare no overloaded equality operator. If either does, the access check would quietly change, and I would keep the casts there. Second, `this` and the string arguments now bind by their static types. I need to check that `Trace.entry`, `Trace.exit`, `Trace.data` and `HashMap.put` have no more specific overloads that would now be picked over the `object` ones. Behaviour should be identical, so there is nothing new to test. I'll rely on existing coverage: the same connection must pass `checkAccess`, a different connection must throw JMSCMQ0003 with the destination name inserted, and trace output for construction must be unchanged.